The payment-handling code for an entry (`Lancamento`) is full of explicit interface casts such as `((IMovimentacao)Lancamento).Codigo`, `((ILancamentoBase)Lancamento).Valor` and `((ILancamentoCarteira)Lancamento).CodigoCarteira`, even though these members can be read directly from the entry. The same redundant casting shows up in nearby billing and registration code. It makes simple reads hard to scan and hides what the code actually depends on. Please remove these redundant casts so the code reads plainly. Payment records, generated queries and lookups must behave exactly as they do now.

In this payment class, the entry is held in `Lancamento`. When the code builds the default payment object, it fills `CodigoLancamento`, `Valor` and `CodigoCarteira` by first casting the entry to `IMovimentacao`, `ILancamentoBase` or `ILancamentoCarteira`. Each of the SQL builders that compute the total for an orçamento, pedido, nota, lançamento or ordem ends with a `WHERE ... = {((IMovimentacao)Lancamento).Codigo}` clause. The payment search passes the same casted code to `BuscarPagamentos`. None of these casts carries any logic. They only restate a member that the entry's declared type probably already exposes through its interface set.

I think the casts are left over from a time when the declared type of `Lancamento` did not expose these members directly. Now they are just noise. The work is to read `Lancamento.Codigo`, `Lancamento.Valor` and `Lancamento.CodigoCarteira` directly. The generated SQL text and the values stored on the payment stay the same, because the same integer and decimal values are produced.

I am limiting this pass to the direct cast-and-read sites. The code also has `(Lancamento as IEntidadeBase).CodigoUsuarioAtualizou` and `(Lancamento as IEntidadeBase).CodigoUsuario`, which use `as`. I leave those as they are here, so the scope stays small and predictable. I am not introducing a local variable or a helper that wraps the cast. That would add a new name and only move the clutter somewhere else, while reading the member directly makes it go away.

There are two edge cases, and the compiler settles both. If `Codigo` were implemented explicitly on an interface, the direct read would not compile. If two interfaces in the constraint each declared a `Codigo`, the read would be ambiguous and would also fail to build. The case that needs a real look is a class or interface that hides a member with `new`. Dropping the cast could then bind to a different `Codigo` or `Valor` without any error. I still need to check the declarations behind `Lancamento` for that. The interpolated query values are integers, so their text does not change.

The same cleanup applies to related files. In the discount suggestion, `validarFormaPagamento.Lancamento.Valor` replaces the `ILancamentoBase` cast. In the installment code, `_lancamento.Codigo` and the direct `CodigoEmpresa`/`CodigoFilial` reads on `lancamentoEntrega` replace the casts. In registration queries and the fiscal billing code, `(int?)` and `(long)` casts on comparisons and conditional branches are dropped. For the conditionals, this depends on the language version supporting target-typed `?:` with `null`, which I should confirm the projects use. In the LINQ-to-entities comparisons, removing `(int?)` should translate to the same SQL. One comment in a registration file says "The cast to int? is needed because CodigoClassificacao is nullable." Once that cast is gone, the comment is stale and should be reworded, while keeping its point that entities without a classification never match.

For tests, I want to pin down three things. First, the default payment built from an entry carries that entry's `Codigo`, `Valor` and `CodigoCarteira`, with `UtilizouFormaPagamentoCabecalho` true. Second, each origin's total query ends with a `WHERE` clause that uses the entry's code on the correct column (`CD_ORCAMENTO`, `CD_PEDIDO`, `CD_NOTA`, `CD_LANCAMENTO`, `CD_ORDEM`). Third, `BuscarPagamentos` receives the entry's code. A regression check on the installment dates and the classification lookup for an entity with a null classification would confirm that the other files still behave the same.